The SkillModifier serializer refers to SkillType members that the SkillType enum does not declare: Mining, Combat, Scavenging, Construction, Fishing and Processing. The enum now declares Forage, Hack, Heal, Build, Guard and Explore, numbered 0 to 5. Because of this mismatch the serializer does not build, so SkillModifier data on tools and hats cannot be saved or loaded. The serializer should use the enum's real members, and each skill should keep its stored number. Data already written as 0 to 5 must read back as the skill whose declared value is that number.

Write(SkillModifier) skips the Type field when it holds the member that maps to 0. In every other case it writes field 1 as a variant, and an explicit switch supplies the number. Read(SkillModifier) does the reverse with a switch over 0 to 5 and throws on any other number. Every case in both switches names a SkillType member that the enum lacks, so nothing in this part compiles. The SkillType enum gives Forage 0, Hack 1, Heal 2, Build 3, Guard 4 and Explore 5. In both switches I replace each missing name with the member that has the same number. The wire numbers do not change, and each name agrees with its number in the enum.

I keep the explicit switches and do not replace them with a cast of the enum to int. The comment on the writer says the stored numbers are fixed by this switch and not by the enum's declared values, so reordering the enum must not change what gets written. The skip check and its comment should name Forage, because Forage now maps to 0. A missing field then leaves Type as the new instance holds it, and for an enum field that is probably Forage. The standalone Write(SkillType) and Read(SkillType) get renames to the same members, and WireType.Varint becomes WireType.Variant there, because this file already uses WireType.Variant. I still need to check the other readers and writers of SkillType in the project for leftover names.

A test should round-trip a SkillModifier for each of the six skills. It should confirm that Forage produces no field 1 and that the other five produce the numbers 1 to 5. It should also decode raw inputs 0 to 5 to the matching members and confirm that 6 throws.